A few local variables in the shared Revit helper class have names that no longer say what they hold. One variable holding an Element is called elementId, a collection of ids is named as if it held a single id, a lone id is named as if it were an element, the failure-handling options are called FHO, and the loaded detail family is called detailFamYear. There are also typos in comments ("dleting", "tnto"). I'd like these names and comments corrected so the code is easier to read and review. Behaviour must not change.

This is a readability pass, not a fix. The logic in each affected method works. The problem is that several local names describe the wrong thing, and a reader has to stop and check types to follow the code. In the generic lookup that filters a FilteredElementCollector by name, FirstOrDefault returns an Element. That result is stored in a variable called elementId, so the code then reads elementId.Id. I'm renaming it to element. The null check and the return of element.Id stay as they are, including the comment that null is returned instead of InvalidElementId.

In the DWG import, the FailureHandlingOptions local is called FHO. An all-caps abbreviation doesn't match the camelCase used for other locals there, such as idImportedDwg and cleaningTransaction. failureOptions makes the DetailFailure preprocessor setup read clearly. In the family loading block, detailFamYear holds the Family returned by LoadFamily, or the fallback from FindFamilyByName. I don't know why "Year" is in the name, and nothing nearby explains it. detailFamily says what the variable holds. The out parameter, the !success fallback, the null check and the loop over GetFamilySymbolIds all just use the new name.

The appearance-copying code has the most confusing pair. CopyElements returns an ICollection<ElementId> that is stored in copiedAppearanceId, singular. Its FirstOrDefault is then stored in copiedAppearance, which sounds like an element but is an ElementId. That ElementId is compared to InvalidElementId, passed to GetElement for the rename, and returned. I'm renaming the collection to copiedAppearanceIds and the single value to copiedAppearanceId, so each name's number and type match what it holds.

I'm not changing any behaviour here, even where the code looks off. For example, FirstOrDefault on an empty collection gives null, not InvalidElementId. Changing that belongs in its own change, not a rename. I'm also keeping the changes to locals only. Public members keep their names, so callers elsewhere need no updates. Each renamed local is declared and used entirely inside the method body, but I'll still check that no new name clashes with an existing local or member in the same scope. In particular, copiedAppearanceId is being reused for a different variable, so I need to confirm nothing still expects the old one.

The comment fixes are simple: "dleting" becomes "deleting", and "tnto" becomes "into" in the note about PropertySetElement.Update units. I'm leaving the other comments as they are, because they are accurate and explain why things are done, like the DetailLoadOption progress handling and using only the first symbol.

No new tests are needed because behaviour shouldn't change. The check is that the project compiles and that any existing tests or manual runs still pass unchanged. That covers detail import, including the cleaning transaction, family loading when the family already exists, name lookup returning null when nothing matches, and fill pattern copying with a placeholder rename.